When the payment options list loads, whether the user has already bound Alipay comes out differently depending on the order of the entries. A WeChat entry can reset or overwrite it. The bind status should reflect the user's actual Alipay state, whatever payment entries the list contains.

Right now the switch over the payment items writes hadBindZFB in three cases. "wxpay" sets it to false. "yun_alipay" sets it to !item.need_user_verify. "yun_wxpay" also sets it to !item.need_user_verify. Whichever of these comes last in the list decides the flag. So a plain WeChat entry after the Alipay one wipes out the Alipay result, and a yun_wxpay entry's verify requirement, which has nothing to do with Alipay, is stored as the Alipay bind status. The loop should only configure each button's interactable state and the preselected method.

I'm dropping all three assignments rather than keeping only the yun_alipay one. The list of payment methods isn't the right source for the user's Alipay binding. hadBindZFB is probably set or refreshed elsewhere in this class, and I still need to check where, so that nothing relied on this loop as its only initialiser. A test should feed the same set of items in different orders and confirm hadBindZFB doesn't change. It should also check that button interactability and the selected method still follow disable and select.